The helper that runs when an element ends in the KML reader is named `InitializeElement`. The name describes the wrong thing: the helper finishes an element, attaches it to its parent and moves back up. Rename it and tidy its ending so the code reads truthfully. Behaviour must not change.

While the reader walks the XML, an empty start element and an end element both call `InitializeElement(current)`. Its doc comment says it appends the finished element as the last child of its parent and returns the parent, which becomes the new current element. So it runs when an element closes, not when one begins. The name "initialize" makes anyone reading the switch think something is being set up, which is the opposite of what happens. I'll rename it to `CloseElement`, which matches the comment and the call sites where an element ends. The tail of the method also assigns `current.Parent` back to the parameter and then returns it. Returning `current.Parent` directly does the same thing more plainly.

The method is private static, and probably nothing outside this class calls it, so the two call sites in the switch are the only places to update. The append logic stays as it is, and the root case, where `Parent` is null, still returns null just as before. Existing parsing tests should pass unchanged. If a test is missing, one worth pinning down checks that self-closing and normally closed elements end up in document order under the right parent.